When the weld finder processes a group, it sometimes splits the group and gets no seams back. In that case, the fallback that turns free faces with exactly two corner weld nodes into two-node seams only fires if no seams were found anywhere earlier. So seams from later groups go missing. The fallback should apply per group.

Right now, after GetConnectedNodesGroupsFreeFaceV2 splits a group and the loop over newGroups appends whatever survives to resultGroupsList, the fallback runs only when resultGroupsList.Count == 0. The comment says the fallback is meant for "when splitting leaves no groups at all". But resultGroupsList builds up across iterations. If any earlier group already added seams, the check is never true again. A later group whose split yields nothing then quietly loses its two-corner free-face seams.

I'll save the list count just before iterating newGroups and compare against that value afterwards. That keeps the existing accumulation and just scopes the condition to this split. Clearing or rebuilding the list would throw away earlier results, so I'm not doing that. For the first group, or when nothing was found before, this behaves exactly like the old check. A test should build a model with two groups. The first should produce seams normally. The second should split into nothing but have free faces with exactly two corners. The test then asserts that both groups' seams appear in the result.